This model file carries using directives and aliases it no longer uses, such as Tracing, Model.Utils, Validation, TextResources and the InterfaceAggregator alias. They clutter the header and hide its real dependencies. The file should import only what it actually references, with behaviour unchanged.

The file's header still imports ServiceStudio.Tracing, ServiceStudio.Model.Utils, ServiceStudio.Model.Validation and ServiceStudio.TextResources. It also keeps an alias that maps InterfaceAggregator to ServiceStudio.Model.Logic.API.InterfaceAggregator. As far as I can tell, nothing in the body refers to these any more. They are probably left over from code that was moved out, and they make the file look tied to tracing, validation and text resources when it isn't. Several sibling model files carry the same kind of leftover imports, so I'm cleaning those too as part of one sweep.

I'm removing only the directives that are truly unused. The Visitor alias stays, along with Scope, Serialization, Undo, Model.API, Model.API.V1 and Model.Interfaces. Dropping the InterfaceAggregator alias is the one risky spot. If any code still names InterfaceAggregator unqualified, it would now resolve through other imported namespaces, or fail to resolve at all. Extension methods from a removed namespace would also fail to resolve. The compiler is the test here: the project must build without new errors or ambiguities, and runtime behaviour stays exactly the same.